Exceptions caught by the event-handler wrapper in the helpers are currently lost, because nothing sends them to the application log. When a UI handler fails we cannot diagnose it afterwards. These errors should be recorded in the normal application log, set up once at startup.

InitializeApplication in the startup class is empty today. The helper wrapper, EventHandlerExtensions.RunSafe, catches exceptions from event handlers, but it has no connection to our logging. I read it as exposing a settable LogError delegate, probably null by default, so caught errors go nowhere. The helpers live in Belvivex.App.Utilities.Helpers and should not reference AppLogger directly. That would tie a general utility to the app's logger. So the app wires the sink in at startup: assign LogError to a lambda that forwards the exception to AppLogger.LogError. That also means adding the Helpers using.

I still need to check when InitializeApplication runs. It should run before any form subscribes handlers through RunSafe, or early failures will slip past unlogged. A test should assign LogError, make a handler throw inside RunSafe, and confirm the delegate gets that exact exception. It should also confirm that an unset delegate does not itself throw.